The agricultural individual declaration that the Uniemens export writes for each farm worker, CorpoFileUniemensDipendentiPosAgri, has no test, so a regression there would go unnoticed. It is the hardest part of the block to get right: the CISOA wage-support details on an event, pay lines with a particular code such as 7, and reporting of missing data. I want a test that fixes the expected output for one realistic worker. It should check the structure and order of the CISOA details, how a code-7 line is written, which error is collected, and that the file's indentation ends where it began.

The export methods on the view model are private and write into the test's temporary file. The existing test calls them by name through Esegui and compares the lines written. That gives me a pattern to follow: set up the view model, run CorpoFileUniemensDipendentiPosAgri on one position, then read the file back. I will trim each line, so the assertions do not depend on indentation, and check the indentation state separately through SpaziFileUniemens.

The position and payroll types this method takes are the ones in CalcoliMensili.Model. The file already imports Uniemens.Model and Uniemens.VVModel, and names like Uniemenspaposizione are probably ambiguous or point to the wrong type from there. I will add using aliases for the four types I build: position, employee, pay line and pay-line event. That is clearer than writing the full namespace on every object initializer. I also need System.Collections.ObjectModel, because the lists are ObservableCollections.

The scenario is a single worker on a position with TipoManodopera "1", and a small helper builds each pay line. The helper fills the fields the agricultural block likely reads: tariff zone, days, ISTAT code, hire date, contract category, area and level. The worker has an ordinary line "O" under contract "113" carrying one event. That event has every CISOA field set: protocol, authorisation, daily pay, days worked and pay type. The worker also has a line with code "7" and no contract. With this one worker I can exercise the three behaviours I care about. I set AnnoCorrente to 2024 and give ListaUniemensErrori a fresh collection, so the error assertion sees only what this run produces.

The CISOA part is where order matters most. I will take the seven lines starting at the GestioneCISOA opening tag and compare them exactly, so a swapped or missing child fails. These are NumProtCisoa, NumAutCisoa, RetrGiornMP (61, written without decimals), NumGiornLavMP and TipoRetrLav, then the closing tag. For the code-7 line, the behaviour I want to pin down is this: it is written as an ordinary line, with CodiceRetribuzione O and TipoRetribParticolare 7. So I assert exactly two CodiceRetribuzione O lines, plus the particular-type line. The null contract on that line should produce exactly one error, "Manca CodiceContratto". Assert.Single also catches any extra error the method might raise for this data.

Smaller checks round it off. The first line must be the DenunciaAgriIndividuale opening tag and the last line its closing tag. The surname must come out upper-cased as ROSSI. DichApprLiv23 should be "S" for this worker. I still need to confirm which of the fields I set drives that flag, so the fixture stays meaningful. SpaziFileUniemens must be 2 after the call. That probably means every level the method indents is undone, so the following blocks line up.

The INPDAP entity type also stops being a hard-coded number in Enti. It becomes a lazily read Id from the entity-types table 24, falling back to 0 when no row matches. This test does not touch entities, but anything else that compares against EnteAutomatico as an enum needs a look. INPS and ENPALS no longer exist there, so callers that used them must change.